Submitting the search box with nothing typed, or opening any of the search result pages without a search term, crashes with an error page instead of showing a result. The redirecting search action and the three result actions (all listings, first-level category, second-level category) should treat a missing term as an empty one: redirect normally and show an empty result list. The controller should also release its database context when it is disposed, the same way the home controller now does, so that connections are not held after each request.

Today the search entry action looks at dm_id. For "0" it redirects to Search_All, and otherwise it looks up a category name and redirects to Search_C1 or Search_C2. Every branch calls search.Replace(" ", "-") to build the route value, and each result action starts with search.Replace("-", " "). When the form posts no term, or someone requests a result URL with no search value, search binds as null and the first Replace throws. The existing comment already says that a null search throws there.

I want to fix this at each point where the string is used, not only at the entry. The result actions are reachable directly by URL, so guarding only the redirecting action would leave three more ways to crash. Coalescing with (search ?? "") before each Replace is the smallest change and keeps the rest of the flow as it is. An empty string needs no extra handling downstream. Split with RemoveEmptyEntries yields no keywords, keywords.Any(...) is then false for every row, and the query returns an empty list. The Search_All comment already describes that outcome, so an empty page is consistent with what the code intends for a blank term. I am not rejecting blank searches with a validation message or a redirect elsewhere, because that would change behaviour that users can see beyond removing the crash.

Some edge cases stay as they are. A term that already contains a hyphen still splits into two keywords after the round trip. A malformed dm_id still makes Convert.ToInt32 throw, and the lookup of the category name with First() still throws for an unknown id. None of these are part of this task, so I leave their comments and behaviour alone. The only comment I edit is the one stating that a null search throws, since that will no longer be true. A whitespace-only term already became hyphens and then nothing after the split, so it behaves the same as an empty one.

For disposal, the controller keeps its context in a db field, probably created per instance like the home controller's SHEntities field. Nothing disposes it. I am adding the standard Dispose(bool) override that disposes db when disposing is true and then calls the base, matching the pattern going into the home controller. Other controllers in the project probably need the same treatment and still need a look.

Tests should check three things. Posting with a null search and dm_id "0" redirects to Search_All with an empty search value. Calling Search_All, Search_C1 and Search_C2 directly with null returns the view with an empty list rather than throwing. Disposing the controller disposes its context.